Every UI test that builds the main window has to clear the shared current project first, or it inherits whatever project the previous test left behind. Some tests clear it in a constructor, some in helpers, some before and after, and a forgotten reset makes a test depend on run order. Each new main window should start without a project, as the real program does.

Right now `g_CurrentProject` is a shared global. The tests reset it to Nothing by hand. ProjectTests does it in its constructor and again before each `New MainWindow` in the reopen test. LinkAndExportTests and ACTContainerTests do it inside their helpers, and MainWindowTests does it at the top of single tests and once at the end. Each of those lines stands for the same fact: a fresh program start has no project. The clean place for that fact is the `MainWindow` test harness's constructor. It already sets up `g_CommandLineOption`, `g_Configuration` and the other globals the way a start would.

So I reset `g_CurrentProject` there, before the command-line options are read. That way the `-o` path still begins empty, and the manual resets across the test classes can go. The reopen test opens the project twice in a row. It works because each `Using Again As New MainWindow` now clears the project itself. That test should keep passing. It shows that the File menu and command-line openings both load the project from its file.